The open-orders lookup and the shared exchange state it writes are hard to follow because the names mislead. A wrapper called "Patch" actually sends a signed GET, the field read as maximum leverage holds the open-order count, and "cached state" holds the last raw reply. Names should say what each thing holds or does, with no change in behaviour, so later fixes are not made on wrong assumptions.

GetOpenOrdersAsync builds a path from string-table entries, with or without the symbol, and passes it with an empty string to PatchJsonAsync. That wrapper just forwards to FetchAsync, which is probably the signed GET, so the verb in its name is wrong. The empty local named apiBase is really the request body, since it fills the json argument. The reply is logged into CachedState. MaxLeverage is set to -1 before parsing, to 0 when the reply matches the first marker, and to orders.Count after the loop. So it is an open-order count and has nothing to do with leverage. I want to rename the locals to body and path, the wrapper to SendSignedGetAsync, CachedState to LastReply, and MaxLeverage to OpenOrderCount.

These are process-wide statics, so a plain local rename is not enough. The declarations, the sibling wrappers, the instrument loader, the margin check in the status form, and any other readers all have to move together. Every call and string-table index stays the same. A test should confirm that the count is still -1 for an error reply, 0 for the reply matched at the first check, and the kept order count otherwise, and that the last-reply text is unchanged.